The method generator emits wrong or empty DbType values for many SQL Server parameter types. Only int, char-like, and datetime parameters seem to map today. A procedure taking bit, tinyint, smallint, bigint, decimal, numeric, float, real, text, nchar, nvarchar, ntext, binary, varbinary, image or uniqueidentifier parameters gets generated AddInParameter calls with no usable DbType. Generated data-access code should map each of these types to its matching DbType, so that it compiles and binds correctly. A test stored procedure covering all of them should confirm this.

The type-mapping switch in the library takes the ODBC-style data type code returned by the procedure parameter metadata, such as -7 for bit, -5 for bigint and -11 for uniqueidentifier. Most of its cases are present but empty. They fall straight to break, so strColType is never set for them. Only codes like 1, 4 and the datetime ones assign a value. Whatever the generator then writes into AddInParameter for those parameters is probably an empty or default string, which gives broken generated code.

I'll fill in every empty case rather than restructure the switch or add a lookup table. The case labels already list the codes that matter, and several already carry comments naming the SQL Server type. Binary, varbinary and image all go to DbType.Binary. Text, ntext, nchar and nvarchar go to DbType.String. Codes 2 and 3 (numeric and decimal) go to Decimal. Float goes to Double, real to Single, smallint to Int16, tinyint to Byte and bigint to Int64. For codes 8, 9 and 10 I'll use Double, Date and Time, which are the standard meanings. The test database doesn't exercise those three, so they stay unverified.

For the test I need a new procedure, prApp_bugs_types, in the bugcrasher database. It has one input parameter per type, named after the type. Two existing tests list procedure names, and their expected strings need prApp_bugs_types appended. The new test runs CreateCode on that procedure. It checks that the builder output ends with the command-creation line followed by one AddInParameter line per type, in declaration order, each with the expected DbType and null. That pins down both the mapping and the parameter order.